The field-type enum that label and transaction screens pass when building their input chains lives inside a shared helper class in a separate Common namespace. Every screen has to import that namespace and write clsCommon.eFieldType.Job, .PO, .Bin and so on, which clutters the field-setup code and ties each screen to a catch-all class we are breaking apart. Field types should be usable directly as eFieldType from the main SelbeNo namespace. Every screen must still ask for the same fields, with the same captions and names, under the same conditions.

This screen builds its input chain from a set of bAsk flags. For most flags it calls cChain.CreateTB with a clsCommon.eFieldType value: Job, PO, Warehouse, Bin, Lot, Serial, Plate and Shipment, plus Other for Tare, Pack, LabelCode, Extra1, Date and LabelQty, which also take a name and a caption. The stock code and quantity fields use their own CreateStockCode and CreateQty calls. The only reason the file imports SelbeNo.Common is to reach the enum nested in clsCommon. The same long qualifier appears on almost every line of the setup block.

The cause is structural. eFieldType is a nested type inside a class that mixes many unrelated helpers. The wider cleanup moves those helpers to where they belong. Post, for instance, becomes a static partial class that screens call directly, not through this.Post. As part of that, the enum moves to namespace level in SelbeNo. Once it sits there, this file no longer needs the Common import, and each CreateTB call becomes CreateTB(eFieldType.X).

I could leave the enum where it is and add a using alias or a using static for clsCommon in each screen. That would shorten the lines but keep every screen bound to clsCommon, and clsCommon is meant to disappear. It would also add per-file boilerplate. Promoting the enum is cleaner. I need to keep every member name and its order, so any code that stores or compares the underlying values behaves the same. Whether anything persists those numbers still needs a look before I move it. cChain's CreateTB signature, and anything else that takes or switches on the type, must be updated to the new location in the same pass. Otherwise the unqualified names will not resolve.

Nothing about which fields appear should change. The bin field is still created only when bAskBin is set and GlobalInfo.Info.Bins is true. CheckSerialOverride is still cleared before the chain is built. The buttons are still added after the fields. The captions passed with Other stay as they are, including sExtraDesc and sDateDesc for the extra and date fields. Before I drop the Common using, I need to confirm nothing else in this file still depends on that namespace. Every other screen that uses clsCommon.eFieldType needs the same treatment.

A test should build this screen with different combinations of the bAsk flags and with bins switched on and off. It should check that the same text boxes are created, with the same field types, names and captions, as before. It should confirm that no bin field appears when GlobalInfo.Info.Bins is false, even if bAskBin is set. It is also worth a compile-level check that no reference to clsCommon.eFieldType is left anywhere in the project.